Several view models and controls mark properties with the DP attribute but declare them as plain auto-properties. HomeDiscoverTourViewController is one of them. Its carousel depends on property changes: setting Controllers should rebuild the dots and show the first slide, and Index should start at -1. With auto-properties, those values probably never reach the dependency-property store. Change notifications, bindings and declared defaults then silently don't apply. Every DP-attributed property should read and write through the dependency-property system, in the same style across the codebase, so the UI reliably reacts to changes.

Today HomeDiscoverTourViewController declares Container, DotsContainer, CanGoLeft, CanGoRight, Index, Controllers and the button and visibility flags as `{ get; set; }` with a DP attribute. Unless something else rewrites them, an auto-property keeps its value in a compiler backing field. If so, OnPropertyChanged never sees the assignment to Controllers, so the dots are not rebuilt and Index does not move to 0. Index would also read 0 rather than its declared DefaultValue of -1. The same gap probably exists on the device model class, with its long list of DP-attributed auto-properties, and on the UICustom control.

I want each accessor to go through the DP helpers explicitly, `get => this.Get<T>()` and `set => this.Set(value)`. This matches the accessor form that BatteryStatus and the home view already use. Those two files call `Get`/`Set` without `this.`, and I will qualify them too, so every class reads the same way. The `this.` form also keeps working if the helpers are reached as extension methods, which need an explicit receiver inside the class; that is probably the direction here. I keep the attributes and their DefaultValue settings exactly as they are, because the registration code likely reads them to build the metadata. I will check that DP.InitializeProperties is still called in each static constructor. I also need to confirm it picks up the private Controllers property, and that nullable annotations such as `string?` and `System.Drawing.Icon?` work with the generic Get.

A test should pin down that a fresh HomeDiscoverTourViewController reports Index as -1 and RightButtonTitle as an empty string. Assigning Controllers should fire OnPropertyChanged, so Index becomes 0 and the dots are rebuilt. A binding on CanGoLeft or HideView should observe changes. For the device model, a similar check should confirm that IsConnected defaults to false and that setting it notifies bindings.